The Amazon credit note selector's confirm and cancel footer buttons do nothing useful when a return has several credit notes. Confirming does not close the dialog with OK, so the chosen credit note never opens. Enter and Escape are not wired either. Confirm should accept the choice and cancel should dismiss the dialog, like the other dialogs' footer buttons.

This switch maps each cylatroFooterType to a dialog result. Button1 and cylatroButtonOk get DialogResult.OK and become the form's AcceptButton. Abbrechen, Abort and CancelButton get DialogResult.Cancel and become its CancelButton. The credit note selector uses ButtonApply and ButtonCancel, which match neither group. So its buttons probably end up with no dialog result and no accept/cancel role, and the caller never sees OK for the chosen credit note. I could give the selector its own click handlers. Adding the two types to the existing case groups is simpler and follows how the number settings' OK is already covered. A short comment will name which dialog uses them.

The risk is that some other dialog already uses ButtonApply or ButtonCancel and relies on them not closing the form. I still need to check that. The test builds a return with two credit notes, GU-11 and GU-12. It should pick one in the selector and confirm, then check that the correction dialog service receives that credit note.